The rubble-spawning code in LeaveRubble reads awkwardly: it pulls the footprint into a needlessly verbose fully-qualified local and calls the chosen rubble variant just "num". The wanted outcome is the same behaviour, clearer to read and easier to maintain, with one consistent style across similar loops.

Today LeaveRubble looks up the Units and Props layers and picks a random index with Random.Range(0, propsLayer.RubbleCount). It then copies Unit.Footprint into a local typed as System.Collections.Generic.IEnumerable<TileIndex> and calls CreateRubble on every tile with that index. Nothing is broken. The problem is readability: "num" says nothing about what the value is, and the temporary adds a long type name for no benefit. I'll rename the value to variant and iterate Unit.Footprint directly in the foreach. The footprint is enumerated once either way, so iteration count and order stay the same.

I'll keep the single random draw outside the loop rather than fold it into each CreateRubble call. That way every tile of one unit's rubble shares one variant, exactly as now. HappinessSimulator has the same verbose-temporary-then-foreach pattern, so I'll inline it there too for consistency. No test needs to change. A test, if added, should check that every footprint tile gets rubble and that all tiles share the same variant.